The app reports the wrong folder for its isolated storage. On .NET, the path that GetPath returns, and the folder that GetFileNames lists, are not where the store opened by GetStore() actually writes through Save and GetStream. As a result, listing finds nothing and callers that build file paths (such as the local database) look in the wrong place. Path and listing should point at the real store folder on both .NET and Mono.

Right now GetPath and GetFileNames both take their folder from GetIsolatedStorageRoot with User | Application scope. That works on Mono, where the store lies at that computed location. On .NET, the IsolatedStorageFile that GetStore() returns keeps its files under its own RootDirectory, which can differ from what we compute. So Save and GetStream write to one folder while GetFileNames enumerates another. A hand-built path would have to guess the framework's layout, so I want to ask the store itself. RootDirectory is non-public, which leaves reflection: look up the instance property with NonPublic binding, read it from GetStore(), and trim any trailing slash or backslash so callers can join names onto it.

If the property is missing, as on Mono, I fall back to the existing GetIsolatedStorageRoot call, so Mono behaviour stays unchanged. Both public methods should go through one private GetStoreRoot so they can't drift apart again. A test should save a file via Save, then check that GetFileNames returns it and that it exists under GetPath with no trailing separator.